The NFS-e transmission check for whether an API is configured still compares `UtilizaApi` against an older, separate enum. The other billing forms now use the shared NFS-e API type. This check should do the same, so "no API" is detected consistently everywhere.

Today the code jumps to `UtilizarOutroModulo` when `_configuracaoNfse` is Nothing or when `UtilizaApi` equals `TipoIntegracaoApi.Nenhum`. Otherwise it sets the status to "Aguarde... Transmitindo Nfse." and goes on. The other billing forms are moving away from `EUtilizaApiNfse`, `EmissorNfse` and `eUtilizaApiNotaFiscalServico` to a single `Enums.Faturamento.ETipoApiNfse`. That enum's "no API" member is `Nao`, not `Nenhum`. `UtilizaApi` is probably now typed with `ETipoApiNfse`. If so, this check either fails to compile or relies on the two enums having matching numeric values, which I don't want to trust. So I compare against `ETipoApiNfse.Nao`.

I write the name fully qualified as `Mivorio.Empresarial.Utilitarios.Enums.Faturamento.ETipoApiNfse`. That way it resolves no matter what this file imports, and it doesn't clash with other `Enums` namespaces. The Nothing guard stays first, so a missing configuration still skips the API path. The per-API cases further down probably also name old enum members, and they still need a look.

A test should pin down three cases:
- A configuration set to `Nao` goes to `UtilizarOutroModulo`.
- A Nothing configuration does the same.
- A configured API such as TecnoSpeed or DocFiscais reaches the transmission branch.